In the inReach sync code, several locals and parameters break our naming convention. The convention is camelCase without a leading underscore, and the underscore prefix is kept for fields. The offenders are a predicate parameter in the table-deletion helper and the web client, step counters, last-percent tracker and success flag in the firmware download-and-write routine. The underscore-prefixed locals read like fields (`_ignoreEvents`, `_devMgr`, `_log`), which makes the firmware code hard to follow and review. Rename them to match the convention with no change in behaviour.

The firmware routine mixes real fields with locals that look like fields. The method downloads bytes with a `WebClient` stored in `_webClient`. It then sets the real field `_ignoreEvents` and declares `_stepCount`, `_totalSteps` and `_lastPercent` as plain locals. Lambdas passed to `_devMgr.WriteFirmware` capture and change those locals. A reader sees `_stepCount` next to `_ignoreEvents` and can easily think both are instance state shared across calls. They are not: they are closures over method locals. The result goes into `IsSuccessful`, which is PascalCase, and in `deleteTypesFromTable` the predicate parameter is `ValuePredicate`, also PascalCase. None of this is a bug. It is only a readability problem caused by names that ignore the convention.

The fix is a pure rename. I use `webClient`, `stepCount`, `lastPercent`, `isSuccessful` and `valuePredicate`. `_totalSteps` is the one I cannot simply turn into `totalSteps`, because the first callback passed to `WriteFirmware` already uses `totalSteps` as its lambda parameter. C# rejects a lambda parameter that shares a name with a local in an enclosing scope, so renaming the local to `totalSteps` would not compile. I name it `totalStepCount` instead, which fits next to `stepCount`.

The other option would be to turn these counters into real fields so the underscore prefix is correct. That would widen their lifetime and share state between calls, which is wrong for per-invocation progress tracking. Renaming the locals is the honest fix.

Every use has to change together. That includes the `Interlocked.Exchange(ref ...)` target, both increments inside the progress lambdas, the `lastPercent` comparison and assignment, the final `if(!isSuccessful)` check, and the use of `valuePredicate` inside the `while(row.ReadNextRecord())` loop. `deleteTypesFromTable` is private, so no outside caller can pass the predicate by its parameter name. Calls inside this file that use a named argument would still need a check, though there probably are none. Nothing else needs to change.

No logic moves. Progress still skips repeated percentages, the code after the `progressPercentage > 100` check behaves as before, and a write failure still calls `handleError("Writing new firmware failed.")` and returns false. A test, if there is one, should only confirm that behaviour stays the same: the install-progress callback still produces rising, de-duplicated percentages, and a failed `WriteFirmware` still reports the same error. Mostly, a clean compile is the real check here, since a missed rename would fail to build.